When the OEM wizard's main window fails to load, an error message is shown, but startup then keeps going with no usable main window. The wizard should instead close cleanly once that error has been reported, rather than carrying on.

Right now the startup handler sets ShutdownMode to OnMainWindowClose and calls BootstraApplicationStart. Inside that, a catch block reports MainWindowLoadError through MessageBoxView.Error, logs the exception via EvleviaLogger, and its comment says startup carries on. Startup then queues the loading on the dispatcher to run inside the progress dialog's modal loop, even though the bootstrapper failed. With OnMainWindowClose and no main window, the process is left in an odd state and has nothing useful to show.

I want the failure to end the wizard. Right after BootstraApplicationStart returns, I check whether _applicationBootstrap.Runable is null. If it is, I call Current.Shutdown() and return before any loading gets queued. Probably a null Runable is the sign that bootstrap failed, but I still need to confirm that it stays null on every failure path. The error is already shown in the catch, so the early exit shows nothing more. I also update the catch comment so it says startup now ends the wizard. A test should check that when the bootstrapper throws, the error appears once, Shutdown is called, and no loading work is queued.